Saving a project throws when any section maps to a null record list. Loading quietly accepts records whose time or quantity text does not parse as a number and uses whatever value the failed parse left behind. Saving should tolerate empty sections, and loading should reject records that cannot be read.

The XML serializer walks each section's List<IDataRecord> and reads section.Count without checking for null. A section key whose value is null therefore throws a NullReferenceException in the middle of writing. The text serializer has the same loop and the same fault. I'll guard the loop condition with section != null in both places. That way the section element or "Section:" line is still written and simply has no records under it. The alternative is skipping the section entirely, but that would drop the key from the output.

On the read side, the result of CCommonFunctions.TryStrToDouble is thrown away for both the RelativeTime element and each Quantity value. A failed parse then leaves restime or value set to whatever the helper put there, and that probably means 0. So a corrupt file yields plausible-looking records. The record deserializer already returns null when the RelativeTime element is missing, so returning null on a failed parse fits that pattern. Callers treat null as a skipped record, and that needs a look. Tests should cover saving a null section without throwing, and parsing a record with non-numeric RelativeTime or Quantity text to null.